The profile screen ignores ranked play in the matches the server records. Ranked and normal games look the same in the recent games list. The rank record section stays empty. The league panel does not show how far a player has got through placement. The last-season review always says there is no record, even when the player played ranked last season. Players in a league should see their ranked games per character, their placement progress and their last season's summary. Seasonal counts should still cover only the current season.

Today the profile test builds a default player, adds two normal matches and checks the play count, the record grid and the recent games ranks. The last check expects the season statistics button to open a message box with the "Rank_Record_No_Info_Txt" text, because last season holds no match the server ran. That expectation pins the missing behaviour: the seasonal review is never reached from server-run data. The rank record grid and the league info panel are not exercised at all.

The data model's tag logic compares gameMode against bare integers. IsTeamMode checks 40, 41 and 6, and the tag switch maps 1, 2 and 3 to scenario, private and rank. I want both to go through PlayMode. IsTeamMode should call the enum's own check. The switch should use named cases, so that RANK gets the rank tag and FRIEND and HIDDEN both get the private tag. Magic numbers here would drift from the enum the rest of the client uses. The recent games tags also need to read correctly before I can assert on them.

For the rank record rows I want a small scroll-view item. It takes a portrait, a name and a season BattleRecordDetail, and it fills the CharacterRecordItem already on the same prefab. That is better than writing a second record layout, because the per-character record display already exists. The profile then groups this season's rank matches by character class and feeds one row per character into the grid. The league info labels come from the account's carnivBattle against the placement target. The seasonal review button opens UIL_SeasonalReview when the previous season has matches, and falls back to the message box only when it does not. Those wiring changes live in other files and still need a careful look.

The edge cases are about season filtering. A match tagged with season 1 must appear in recent games, but it must not count toward the current season's character play count, the record grid or the rank record. It must count in the last-season review. Mode filtering matters too: a normal match belongs in the season's play count, but not in the rank record. Matches without a season field have to be treated as current season, or the existing two-match data would drop out.

The test should pin all of this with one player. I'll set the account to league "FOX1" with carnivBattle 3, probably through the Play constructor that takes an account setup. The matches are a last-season rank game (rank 3, 0 kills), a current normal game (rank 1, 1 kill) and a current rank game (rank 2). I'll give Match an optional mode parameter defaulting to NORMAL so the other callers are unchanged.

Expected results: the play count stays at 2 and the record grid stays "2", "1", "0.5". Recent games list ranks 3, 1, 2 with tags 랭크, 일반, 랭크. The first rank record row shows the character's name with one play. The league info shows "3" against "7". The review's Box_01 play label reads one game. The wait condition must also include the first rank record row, since the grid fills asynchronously like the other parts.